Pressing Enter on the title screen opens the config dialog. After that dialog is cancelled, the game should carry on normally: the dialog should not open again, and Space should advance to character select. The current test never exercises the real key release or anything after the dialog, so a regression here would go unnoticed.

Right now the test sends Enter with ProgramRun.Press straight to the window. That probably never reproduces what a real user sees. With real input, the key-down opens frmConfig and the key-up lands while the dialog is up, so the game's own key handling can end up out of sync. I want the key to travel through the display, so I focus the ZALREVIA window with xdotool and send keydown and keyup with a short gap between them. The release then arrives while the dialog is open.

After Cancel disposes the dialog, I let a few frames run. Then I assert that no undisposed frmConfig is open, because a stuck Enter would reopen it. Last, I press Space and wait for Gl.func to reach DxC.FUNC_SELECT. That proves the game still reacts to input afterwards. The ProgramRun.Xdotool helper probably needs adding alongside Press.